The Collaborate command is unreliable. It always shows the same generic collaborator list, whatever service the file lives on. It has no cancel button and no localized captions. To save a sharing change, it uploads the whole local document again, overwriting the online file. If the user may not read the collaborators, the command simply fails. Changing who shares a file should use each service's own way of editing collaborators and should change only the sharing. Services that don't support it should say so clearly. Separately, the document link should point to the service's page for the file, including for documents reopened from their side file.

Today CollaborateDocument takes the FileMetadata held by the document's state and asks the provider for its collaborators. It then builds a bare Form around a CollaboratorsList with a single OK button. On OK it copies list.GetCollaborators() into the metadata and calls UpdateFile with the document's local path and overwrite set to true, passing the result to DocumentMetadataUpdated. That last step means a sharing change uploads the file body again, which is far more than the user asked for. Nothing catches a failure while reading the collaborators. Every provider gets the same control, even though, for example, one provider subscribes and unsubscribes members of a space rather than granting per-person rights.

I'm letting the provider's UI manager supply the control through GetCollaboratorsControl. When it returns null, the provider has no collaborate dialog, and the user gets a localized info message instead of a list that can't be honoured. I read the metadata fresh from the provider by UniqueId rather than trusting the cached copy in the state, because the dialog should edit what the service holds now. If reading the metadata or the collaborators throws, probably for lack of permission, I log the failure, show the localized error, and dispose the control I already obtained, because no form will take ownership of it. metadata.UpdateMetadata(provider) comes before the dialog; I expect it records the state the later change list is computed against, but that needs a look. A dedicated form then handles the dialog, and its Update hands the chosen collaborators to the provider. Cancel closes the dialog without applying anything. The document's state is no longer pushed back here, because the local file isn't touched.

The form has its own rules about owners. When the control leaves out the author, the existing owners are put back so their rights are preserved. An empty selection is applied only when the control allows one. Supporting all this needs more than this file. The UI manager interface needs the control getter, and the service provider interface needs UpdateFileMetadata, which applies the collaborators changed since they were read. Every provider and every test double must implement both; the test UI manager can simply return null for the control.

GetUrl currently returns Url, then AlternateUrl, then Uri. For providers that keep the page address apart from the API address, that puts the API address in front of the user. A document reopened from its side file carries only its id, so both addresses are null and the result falls back to Uri. I'll prefer AlternateUrl, then Url, then Uri. When both AlternateUrl and Url are missing, I'll fetch the metadata from the provider first. That fetch is a network call that can throw, so callers should be checked for how they handle it.

Tests should cover several cases. A null control shows the message and never reads metadata. A throwing GetFileCollaborators disposes the control and shows the error. No path calls UpdateFile anymore. On the form, Update with the author excluded still includes the owners, and an empty selection is ignored unless the control allows it. For GetUrl, AlternateUrl wins over Url, and the provider is queried only when both are null.